The AST node classes in this namespace are cluttered with redundant casts in null checks. Members, parameters and builder origins are cast to object before being compared with null, and some builders cast Origin back to the node type it already has before calling Copy. This makes the code noisy and inconsistent from file to file, and it hides what is actually being compared. I want these checks written as plain null comparisons across the affected node files. Behaviour must stay the same: the same validation errors with the same parameter names, and the same tracked copies from builders.

Today every MemberValidation helper here checks each member through an object cast, for example (object)current == null. It then reports the first null member in declaration order as the parameter name of an ArgumentNullException, with a message such as "Db2CurrentRefreshAge must not contain null members." The builders' BuildImpl methods test (object)Origin != null and return Origin.Copy(CopyTrackerToken) when an origin exists. Elsewhere the same pattern shows up in Keyword setters and Copy fallbacks, and in a few builders that cast Origin to its own node type before calling Copy.

The object cast matters only if SqlKeyword, Db2Keyword or the node types overload ==. Then the cast forces a reference comparison. Before I drop it I need to check whether any of these types define equality operators, and if one does, whether that operator treats null the way a reference check does. If they have no overload, or the overload handles null the same way, the plain comparison is equivalent and the cast is just noise. One Copy method carries a comment saying the keyword comparison goes through object to bypass any overloaded operator. Once the cast is gone that comment describes code that no longer exists, so I should reword or remove it rather than leave it misleading. Casting Origin to its own type is a no-op if Origin is already typed as the node, so those casts can go as well. I still need to confirm the type of Origin in each builder base.

I am choosing to simply delete the casts rather than switch to `is null` or ReferenceEquals. The goal is plain readable checks that match the style the other files already use. Swapping in another idiom would only create a new inconsistency. The order of checks and the message text stay as they are, so the first null reported does not change.

Tests should pin down that passing null for each member still throws ArgumentNullException naming that member. When two members are null, only the first in declaration order should be reported; for example, Query is named rather than OPTIMIZATION when both are null. A builder created from an existing node should still return a tracked copy that ignores other builder settings. A Keyword setter on a fresh builder should still reject null, while one with an origin should accept it.